When a vehicle changes lanes, the turn often never counts as finished, so `_isTurning` stays true and the turn indicator can keep blinking after the vehicle has settled into its lane. Turns in both directions should end reliably once the vehicle is effectively in the target lane.

Both turning routines move the z position toward `finishTurnPosition` with `Mathf.SmoothDamp`, using `zVelocity` and a smooth time of 2.0. They clear `_isTurning` only when `transform.position.z == finishTurnPosition`. SmoothDamp approaches its target asymptotically, and floats rarely land exactly on it, so that equality may never hold. The first routine already carries a comment admitting this. I'll replace the exact comparison in both routines with a tolerance check: the absolute difference below 0.01. I'll also reword the comment so it describes the new rule rather than the bug.

Tightening the smooth time or snapping the position to the target would change how the movement looks, so a tolerance is the least intrusive fix. I need `Math.Abs` to resolve, which probably means a `using System` already exists or must be added. `Mathf.Abs` would avoid that dependency. A test should check that a simulated turn clears `_isTurning` within a bounded number of frames, in each direction.